The correspondence report component has accumulated small clarity problems. When Load() runs without a report ID set, it reports the failure with a bare numeric code instead of the component's own named result code for that case. A success check tests the same condition twice, and a few spots use throwaway temporaries or casts that add nothing. Comments still describe the old magic number. I want this tidied so the code says what it means and callers keep getting exactly the same result codes, severities, messages and report parameters as today.

Today Load() checks whether uniqueReportId equals NullDefault.IntDefault. If it does, it adds an error Result built with the literal 2L and the message "Cannot Load the object since ReportID is not set in Load().". The component already has a nested CorrespondenceReportResultCodes struct for its result codes, and its doc comment claims only SSRSReportFaildToGenerate is referenced. So the "report ID not set" code is a magic number sitting next to a table that probably already names it. I intend to use CorrespondenceReportResultCodes.UNDEFINEDReportID at that call site and update both the struct's summary and the comment above the Load() branch to name it instead of "code 2".

The key risk is a silent change in the numeric code. Before switching, I need to confirm that UNDEFINEDReportID exists in the struct with the value 2. Callers or logs may match on that number, and the point of the task is that nothing observable moves. I also need its type to fit the Result constructor's code parameter without a cast. The same applies in TransformAttachmentReport(). There the warning currently casts SSRSReportFaildToGenerate to long, which suggests the constants are probably already long, so the cast is noise. If they turn out to be int, the implicit widening still lets the call compile with the same value.

The rest is local cleanup with no behavior change. The underlying-data property getter declares a null IComponentData local just to return it, and returning null directly is equivalent. After the XML output file is saved, the condition tests result.IsSuccess twice before !result.IsNoDataFound. One test is enough, and short-circuit evaluation means dropping the duplicate cannot change the outcome. In the two places that build oReportParameters from the component parameter configs, an Object temporary holds objComponent.GetProperty(componentListId) and is assigned on the next line. Writing the call straight into the dictionary keeps the same evaluation order and the same stored value.

I am deliberately not renaming the misspelled SSRSReportFaildToGenerate or the undelyingData-style names elsewhere. I am also leaving the SSRS-specific warning text alone, even though it is issued for the Crystal path too. Renaming a constant or changing message text could affect other code or anything matching on those strings, and this task is only about clarity inside the file.

A test should call Load() on an instance whose report ID is left at NullDefault.IntDefault. It should assert that the result is an error whose code equals 2, through the named constant, and that the message is unchanged. A second check should confirm that the transform warning still carries SSRSReportFaildToGenerate at Warning severity. Existing tests for parameter collection and the keyword-setup branch after saving should pass unchanged.